The coin counter in the helmet screen formats amounts inconsistently. Exact boundary amounts such as 9999, 99999, 999999, 9999999 and 99999999 appear without the digit-group spaces, while nearby amounts have them. A balance of zero shows as an empty label. Every amount in the grouped range should show spaced groups, and zero should show as "0", so the player always sees a readable balance.

The coin text is built from a chain of range checks in savehelmet. Each branch has a strict lower and a strict upper bound. Because the upper bound is exclusive, a value like 9999 matches neither the 999-to-9999 branch nor the one above it, and falls through to the else branch, where it is printed ungrouped. The same happens at each power-of-ten-minus-one boundary. The else branch also formats with "#", and in .NET that custom format turns zero into an empty string, so a broke player sees a blank label. The fix is to make each upper bound inclusive, which closes the gaps without moving any insert positions, since a boundary value has the same digit count as the rest of its range. The fallback should then use a plain ToString() so zero renders.

I am keeping the chained-if structure rather than switching to a culture group-separator format. That keeps the exact spacing the game already uses and matches how the garage script formats its counter, which gets the same bound correction. Tests should pin the boundaries: 9999 gives "9 999", 99999 gives "99 999", 999999 gives "999 999", 9999999 gives "9 999 999", and 99999999 gives "99 999 999". They should also check that 0 gives "0" and that small values like 500 come through unchanged.